The generated wrapper for the SQL Express replication snapshot performance counters cannot bind to a named instance. Both the lazily created instance and the constructor that takes a scope and a "...CIMV2:Class.Key=Value" path hand ManagementObject a WQL SELECT statement, but ManagementObject expects an object path. Reading a counter therefore fails instead of returning data. The wrapper should locate the instance by its Name key. The same fix is wanted across the sibling performance-counter wrappers so that they all behave the same way.

Right now the ClassInstance getter builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationSnapshot WHERE ( Name = "...")" and passes it as the path argument of ManagementObject. The constructor does the same kind of thing. It cuts everything up to and including "CIMV2:", where the match ignores case and the 6 is that marker's length. It then splits the rest at the first '.' into a SELECT ... WHERE. ManagementObject treats its string as a ManagementPath, so these queries are not valid paths and the object cannot bind. The fix is to use the object-path form directly: Class.Name="value" in the getter, and in the constructor just the relative remainder after "CIMV2:".

I could have switched to ManagementObjectSearcher, which really does take a query. But that returns a collection and would change the shape of the lazy single-instance field. A key path is the natural way to address one instance. The existing escaping still applies inside the quoted key value: backslashes are doubled first, then quotes are escaped, and a null name becomes empty. One side effect is that text after "CIMV2:" with no '.' no longer throws ArgumentOutOfRangeException from Substring. The remainder is simply used as the path. The comments describing the SELECT rewrite also need updating.

The sibling wrappers for ReplicationDist, RASPort, NETCLRLocksAndThreads, NETCLRData and HTTPServiceRequestQueues get the same treatment. Other generated classes probably follow this pattern too and still need a look. Tests should pin down three things. First, a name like a\b"c yields the path Class.Name="a\\b\"c". Second, a null name yields Name="". Third, a full path containing "cimv2:" in any case is reduced to "Class.Key=Value" with the remainder's own case kept.